The countdown timer in ChallengeThro keeps its remaining seconds in a static field with a misspelled, misleading name, timerTrriger. It does not trigger anything. The name hides what the value is and slows down anyone reading or changing the timer logic. The field should be named for what it holds, the seconds left in the round, with no change to how the game behaves.

In Update, the static float is set to timerCount minus Time.timeSinceLevelLoad and written into timerText. It then drives three things: the text turns red at 5 or less, turns back to white above 5, and below 0.1 it calls ToNext.Reset and loads level 0. The value is plainly the time left, so I'll call it timeLeft. I'll rename it at every use but keep each comparison exactly as it is, including the strict < 0.1. I considered a property or moving the subtraction into a helper. That would go beyond a rename, so I'm not doing it. The field stays private and static. Because it is private, nothing outside the class should reference it, but I still need to check this class for any other use of the old name that I haven't touched.

The Thro class has the same misspelled field. For consistency it gets the same rename, and its <= 0.1 end check stays untouched. Other misspellings in the project (NewBall's dragCompent, offestScreen, camerEndPos, and Pause's setActivty) are being cleaned up along with this. Since behaviour shouldn't change, a test would check that the text turns red at 5 seconds and back to white above 5, and that the scene reloads just under 0.1 seconds.